The transaction gateway's connection handling hides failures. Connect can report success even when the network stream could not be opened. Write errors are shown in a message box and then swallowed, so callers think data was sent. The IsStillConnected error log also prints wrongly. Failures should reach callers so they can react.

Right now the connect routine calls Close, builds a new TcpClient to ServerIP and ServerPort, then calls OpenStream and ignores what it returns. If the stream cannot be set up, the method still falls through as though it worked. OpenStream already returns a bool, so I use it. On false I set err to "Unable to open stream to server", call Close so no half-open client is left behind, and return false. I prefer this to making OpenStream throw, because the surrounding catch already handles exceptions and the err/false contract is what callers expect.

In the write method the catch shows a MessageBox and then swallows the exception. I keep the dialog but rethrow with a bare throw so the stack trace survives. Callers of the write path still need a look, since they may now see exceptions they never handled. The IsStillConnected log passes two arguments to Console.WriteLine, so the first is taken as a format string and the message is lost. I merge them into a single string. Tests should cover a failed OpenStream returning false with err set, and a write failure reaching the caller.